When doc tracking rows are saved for a student, the student's demographic record is not marked as having doc tracking. The List Doc Tracking by Student report picks its students from that mark, so newly tracked students are probably missed. Saving should keep the mark current.

The save routine writes the tracking rows and sets success, and nothing else. The HAS_DOCUTRACK column on tbl_A_Demographic, which the List Doc Tracking by Student report appears to filter on, is never touched here. So a student who gains doc tracking through this path probably keeps whatever flag value they had before and can drop out of that report. The simplest fix is to update the flag where the rows are saved. After the tracking writes, I reuse the same command: clear its parameters, then set HAS_DOCUTRACK to whether tracking.Rows.Count is greater than 0, for the given SSNORIG. That also clears the flag when the last document is removed, and the update runs whether or not the earlier write set success. I still need to check that writing a boolean parameter stores -1 for true in this database.

For the test, I extend the existing global test. After saving documents for SSN 100040001, it asserts that exactly one tbl_A_Demographic row for that SSN has HAS_DOCUTRACK = -1. That ties the check to the condition the report probably uses to pick its students. A separate case for clearing the flag once all rows are gone would also be useful, if the test setup allows it.